A newly created accounting database is empty, yet the user accounting expects the built-in Administrator, Guest and Service users, each holding its role (Administrator, Guest, ServiceTechnician). Every caller or test that creates a database has to add those users and roles itself, and a real new installation starts without them. Creating the database should leave them in place: active, local, without a password and with no features. The persistence test for the accounting context should then work against that seeded database, and its counts should reflect the built-in users and roles.

The persistence test builds its own data on top of an empty database. It creates a PRINT feature and an Administrator role that holds it. It also adds a deleted role "Old", the user anna with that role and a secret, a Service user with the Administrator role, a deleted user "gone", and an accounting item with a tag. The checks after a fresh context depend on that database being empty. They expect exactly one user from DbUsersQuery(), two when the service user is included, exactly anna and gone from DbUsersQuery(true), a single non-deleted role named Administrator, and two roles when deleted ones are counted.

Once database initialization seeds the built-in users and roles, those assumptions break. If the test kept creating its own Administrator role, the database would hold two roles with that name, and anna would hang off one that the built-in Administrator user does not share. So the test should look up the seeded Administrator role through DbRolesQuery() and add PRINT to it. It should also stop adding a Service user, because one already exists. Anna still gets exactly PRINT from GetFeatures(), since the seeded roles carry no features and the test gives PRINT only to Administrator.

The expected counts shift by the seed. With the service user excluded by default, the visible users are Administrator, Guest and anna. I compare them with an ordinal sort so the result does not depend on the culture. Including the service user gives 4. The deleted-users query now also returns the built-ins, so I only pin down that "gone" appears once rather than listing every name. Non-deleted roles are the three built-in ones, and counting the deleted "Old" role gives 4. The check that some visible user holds the Administrator role stays. The accounting-tag part of the test after these checks does not need to change.

One edge case is that the seeding runs only when the database is actually created. The test relies on a new database per run, which the existing setup probably provides. That still needs a look if databases are reused between tests. The server-side user accounting test also built these users itself, so it has to switch to looking up the seeded roles by name and giving them features. Beyond that, a dedicated test should pin down the seed itself: the three users with their roles, all active and local, no secret, and a Sid equal to the id.